When I type the text of a control in the form designer, a lone opening quote such as "Go is kept as typed and never closed. Meanwhile an expression that is already balanced, such as "Go" + x, can get an extra quote added. The quote fix-up should close only an unbalanced literal and leave balanced text exactly as typed.

The helper that adds a missing quote exits early for single-line text. It returns the text as it is when there is no quote, and also when Safe_rest(M_count_symbol(X_S, "\""), 2) is not zero, meaning the quote count is odd. That test is backwards. An odd count is exactly the case of a literal with only one end, so "Go passes through unclosed. An even count, as in "Go" + x, falls through to the repair logic, which probably mangles it. Its own summary even says "odd", which matches the bug rather than the intent.

The fix is to flip the early return to == 0 and correct the summary to "even". The no-newline guard stays as it is, so multi-line text still goes through the full path. The test selects the OK control in the designer and sets F_Text_of_control. It checks that "Go becomes "Go" in F_Text, and that "Go" + x is stored unchanged.